The controllers still compare operation results against the old status enum from the database utilities namespace. That enum is being replaced by a shared status type. The forms-of-payment listing endpoint should check for success against the new type, so the web layer builds and keeps returning BadRequest on failure and Ok on success.

Today the listing action runs ListarFormasDePagamento against the filters and the dbContext. It returns BadRequest with resultadoOperacao.Erro whenever Status is not EnumStatusOperacao.Sucesso, and otherwise Ok with Resultado. The only reason this controller imports Enterprise.DB.UTIL is that enum. ResultadoOperacao now reports its status through StatusOperacao, with a SUCESSO member. That type probably lives in Enterprise.Utils, which is already imported. So I swap the comparison to StatusOperacao.SUCESSO and drop the now-unused UTIL using. The result is not converted back to the old enum, because that would keep two status types alive.

The behaviour has to stay identical: any non-success status still maps to BadRequest. The fontes-de-receita and fornecedor controllers need the same edit. I should also search the rest of the project for remaining EnumStatusOperacao references. A test should pin down that a failing use case yields BadRequest carrying Erro and a successful one yields Ok with Resultado.